The start tests stray beyond starting: they also run a spin in a world, which the spin suite probably already covers. Meanwhile the check that a new player's default quests come back on a later start sits with the spin tests. Each suite should test only its own area.

Right now StartTests has a test that loads the host, opens world 0, starts a spin, and checks the spin counter and the money after the bet and win. That is spin behaviour. It probably overlaps JobsSpinsTests, whose first spin test already checks each spin's own win and the counters, so I am dropping it here. I am also trimming the file's header comment so it no longer mentions a spin. Going the other way, JobsSpinsTests has a test that loads, checks that the quests are 23, 35 and 31, ends the player loop, loads again and checks them again. That is a start-and-reload concern.

I will not copy that test into StartTests as a separate test. The existing later-start test already reloads and asserts money 1234 and a launch count of 2. Adding the quest assertion there pins down that the new player's quests are still 23, 35 and 31 after the reload. The old test in JobsSpinsTests then goes, so the check is not kept twice. I still need to confirm that the later-start test's setup really creates a new player whose default quests carry over, because otherwise the assertion is wrong.